On Mono, the UI test run sometimes ends abruptly before it prints its summary. Dialogs the program closes but never disposes are left to the finalizer, which then works on a form whose graphics are already gone. Each driven run should clean up the dialogs it opened so the suite finishes normally. The document-entry test also stops at a second prompt after the "must be entered" warning and needs to answer it. When a step fires, the log should show which code opened the form.

DocDrive's run method starts an outer watch timer, runs the action, and in its Finally stops and disposes that timer. It does nothing about the forms the steps worked through. The program closes many of its dialogs without disposing them. On Mono their finalizers run at the end of the process and lay out the owner form on a GDI+ that has already been torn down, and that kills the run before the summary. TestEnv.AnswerDialogs has the same gap. I'd rather not change every dialog in the program, so the driver will clean up after itself. Before the action runs I copy the set of forms it has already seen. In the Finally I dispose every form that was newly seen, is not yet disposed, and is no longer visible. Forms that were there before the run, or that are still showing, are left alone, so a caller's own form isn't destroyed under it.

The "step for" log line only names the form, which isn't enough to tell which code path opened it. I'll add a short stack trace filtered to frames containing "Clooz." or "Forms.Form", capped at 12 lines, so it stays readable.

In the document test, after the "must be entered" OK there is one more message, "Fill in the new entry…". It probably comes from the exit path. The queue needs a DialogResult.No answer before the btnCancel step, or the flow stalls. The assertions change to match. Exactly one message contains "must be entered", and the second message, Messages(1), contains "Fill in the new entry". The checks that only Nolan is saved and on the census links stay as they are.